If a saved GTGT declaration file is corrupt or unreadable, loading it quietly gives an empty or partial store. The next save then overwrites every saved quarter on disk. A broken file should fail loudly on load, so data already on disk is never lost through a later save.

Today GtgtDeclarationStore.Load wraps deserialization in a bare catch that swallows everything. A truncated or malformed JSON file comes back as an empty store, because the whole list is deserialized before anything is Set. Callers cannot tell this apart from "no quarters saved yet". Any Save afterwards writes that reduced store over the file, and the saved quarters are gone. The same swallow-and-continue pattern sits in the other config stores too (DishBom, XuatKho, the rule and mapping stores), and they all get the same treatment.

I keep the missing-file and empty-path cases returning an empty store, and I keep dropping entries whose quarter or year is out of range. That is validation, not corruption. Only a real read or parse failure becomes an InvalidDataException. It names the path and wraps the original exception, so the UI can show which file is bad. I considered returning a flag, but callers would ignore it. The existing test that expects an empty store from a broken file should now assert that the exception is thrown. Callers of Load probably need checking so they surface the error instead of crashing.